The flex-list adapters for terminal strips, terminals, conduction lines and cables do not agree on their shared vocabulary. Some refer to their base adapter, object class, class lookups, sub-object query and parent project or circuit through opaque names. Others use older readable names such as Class, Classes and FlexListSelectParam. Anyone writing or reading an adapter has to guess which member is which, and overrides are easy to get wrong. All adapters should use one clear, consistent set of names. Behaviour must stay exactly the same: the same sub-objects, the same property values, the same lookups.

The terminal strip adapter derives from a base type with the unclear name _c2d8_. It overrides an object-class property called _f4ca5_ and returns FlexListAdapterBase._c2d6_.TerminalStrip. Its GetAllSubObjectsOf takes a parameter of type _c2e1_ and checks that parameter's _f4ca5_ string against the Terminal class name, ignoring case. For each entry in the strip it yields a TerminalToFlexListAdapter. Placed entries use the circuit and component found in the cached index. Unplaced ones get a null circuit and the entry's text. GetTerminals builds that index from the project's circuits when _f4c2e_ is set, and otherwise from the single circuit _f4c2f_. By how they are used, _f4c2e_ is the parent project and _f4c2f_ is the parent circuit.

The problem is naming, not logic. The conduction-line adapter already passes ParentProject into component adapters. The cable adapter uses a third scheme: a ComponentToFlexListAdapter base, a Class property, FlexListAdapterBase.Classes and FlexList.Base.FlexListSelectParam. So one concept has up to three spellings across sibling adapters. That makes overrides fragile, because a misspelled or wrongly chosen member either fails to compile or hides the one intended.

I am settling on one vocabulary: FTComponentToFlexListAdapter as the base, ObjectClass for the class property, FlexListAdapterBase.ObjectClasses for the class constants, FlexListObjectClassQuery as the sub-object query type, and ParentProject and ParentCircuit for the parents. I am not keeping the cable adapter's Class/Classes/FlexListSelectParam names. "Class" clashes conceptually with the language keyword and with the query's own class string. The ObjectClass form reads the same on the adapter and on the query, so it is the cleaner common choice. I am also not adding forwarding aliases. Two names for one member is exactly the confusion I am removing.

The rename has to happen everywhere at once, because these are overrides and base members. Otherwise the override keyword fails to compile or binds to nothing. The base adapter and FlexListAdapterBase (the ObjectClasses container and Properties entries such as ExternalConnector and SourceConnector) need the new names. So do the query type, TerminalToFlexListAdapter, the conduction-line adapter, the cable adapter, and every other adapter and caller that still uses the old spellings. I'll need to search the whole project for each old identifier. Other unclear members here, such as _f32a5_, _f7c_, _f2a86_ and _f1596_, are outside this pass. I leave them untouched so the scope stays reviewable.

Nothing about control flow should move. The null and empty checks on the query stay. So do the case-insensitive comparison, the project-before-circuit precedence in GetTerminals, and the static m_Terminals cache. That cache is assigned before filling and so can keep a partial index after an error, and it stays unchanged. The two-argument constructor TerminalToFlexListAdapter uses for the strip lookup must still resolve once the argument is ParentProject.

Tests should pin down the following. Asking the strip for the Terminal class in any letter case yields one adapter per entry, in the strip's order. Placed entries carry their circuit and unplaced ones a null circuit. Any other class name, a null query or an empty class yields nothing. GetSupportedSubClasses still returns only Terminal. ObjectClass reports TerminalStrip. A strip built with only a circuit and no project still resolves its terminals from that circuit.